The pickup trigger script and a sound-playing script still carry leftover idioms: a hoisted loop counter with a cached count, an explicit `this.` qualifier, and an unused Boo runtime import. The code should read as plain, idiomatic C#, with no change in behaviour.

In the collected-before branch of `triggerpresent`, the loop over `children` declares `i` and caches `children.Length` in `count` ahead of an empty-init `for`. Nothing else uses `i` or `count` after the loop, so a standard `for (int i = 0; i < children.Length; i++)` keeps the same bounds and the same iteration order. `children` is assigned just before the loop and is not reassigned inside it, as far as the loop header shows, so reading `Length` each pass is equivalent. The `this.coptor` check in the trigger handler reads the field directly either way, so dropping `this.` changes nothing.

The sound script imports `Boo.Lang.Runtime`. I believe nothing in it needs that import, but I still need to confirm it compiles cleanly without it. The other files in this cleanup probably need the same check. A test should show the same outcome as before: a previously collected pickup gets tinted rather than hidden, and the coptor pickup still sends `coptorCostume` and destroys itself.